Two game-scene tests, HealthPickupRestoresTheGunsHealth and BigZombieDropsSmallOnesThenWalksOnAtItsClipsEnd, each repeat the same six lines to start a campaign stage with the M1911. Only the set and stage numbers differ. The setup should be written once, so that each test states just which stage it plays. New stage tests should then be quick to add and should stay consistent with how the mission screen starts a stage.

Right now both tests do the same thing by hand. They call TestEnv.Fresh and Player.Tables.Register, set GameManager.instance.Set and Stage, set GunManager.instance.GunName to "M1911", and call Engine.LoadFirstScene(GameSetting.S_GAME). The only differences are the set and stage values: 1 and 2 for the health pickup test, 3 and 5 for the big zombie test. If the way a stage is started ever changes, for example a new manager field has to be set first, every copy has to be edited and it is easy to miss one.

I'll move that sequence into a private static helper in GameClassTests that takes the set and stage, with a short comment saying it starts a stage the way the mission screen does, with the M1911. I'm keeping the gun fixed inside the helper rather than passing it in, because both callers use the M1911 and a parameter nobody varies only adds noise. I also want the helper to stop after LoadFirstScene and not step the engine. The health test calls Engine.Step itself, and the zombie test drives frames with TestEnv.FramesUntil, so stepping inside the helper would change their timing. The calls must stay in the same order so each test starts from the same state as before. Behaviour doesn't change, so the two existing tests are the check: they should still pass as they are.